The course-editing tests reach past the screen and into the view tree. To open a section row, they climb from a title to its CourseStructureItemCell and fire the row's tap recognizer by hand. To reorder lessons, they fire the drag-start, drag-over and drop events directly. Both break as soon as the cell layout changes, and neither proves that a user could actually do these things with a finger. The tests should tap a section by its title and drag a lesson onto another lesson through the same screen-level actions used everywhere else. The existing assertions should stay as they are.

Two helpers in this test file do the work. TapSectionRow finds the title on screen, walks up through Parent until it reaches a CourseStructureItemCell, picks the first descendant View that has a TapGestureRecognizer, and calls SendTapped on it. DragLesson taps the lesson to reveal its controls. It then fetches the row's single DragGestureRecognizer, checks CanDrag, and calls SendDragStarting. After that it sends DragOver and Drop to the target row's DropGestureRecognizer with hand-built DataPackage arguments. The tests therefore depend on the concrete cell type and on the exact recognizer layout. They also skip the question of whether a real touch on the title would reach the row under it, which is the behaviour these scenarios are meant to cover.

The test host already exposes Screen.Tap by text, and the profile tests are moving their date prompt onto screen-level dialog handling as well. That suggests the harness can route input the way a finger would, so I want the course tests to rely on it too. For sections I drop TapSectionRow and call Screen.Tap on the title, followed by AppHost.Pump. A short comment explains that the title lets the tap through to the section row under it, because that pass-through is exactly what the test now proves. For lessons I keep the initial tap and pump, since the row's controls appear only then and the drag starts only after that. I keep the assertion that the row's DragGestureRecognizer reports CanDrag, because it pins the precondition that the drag becomes available only once the controls are shown. I then replace the manual event sequence with Screen.Drag(lesson, target). I still need to confirm that Screen.Drag exists in the harness, or add it, and that it goes through drag-starting, drag-over and drop so reorder logic depending on drag-over still runs.

With TapSectionRow gone, nothing in this file refers to the cell type any more, so the bravirix.Views.Cells using can go. The Row helper probably stays because the CanDrag check still uses it. I should also check that Screen.Tap resolves "Old name", "Other" and "Section" uniquely. Lesson titles or dialog text could match the same strings, and an ambiguous lookup would tap the wrong element.

The existing assertions stay: renaming a section gives "New name", "Other"; deletion goes through the translated CourseStructure_Delete confirmation; the add flow uses add_large_icon. Those remain the test's pins. What changes is that a failure now also means the title no longer passes touches through, or that dragging a lesson by its title onto another no longer reorders. Both are regressions a user would notice.